This control code is hard to read because of cryptic names and needless clutter: a backing field with an unclear short name, redundant casts, and similar noise elsewhere. Tidy it so intent is obvious, with no change in behaviour.

The constructor rounds the float size to whole pixels, but it casts each component to double before calling System.Math.Round. Those casts add nothing. A float argument already converts implicitly to double and picks the double overload. The conversion to decimal is only explicit, so that overload is never chosen. Dropping the casts therefore keeps the same overload and the same midpoint rounding. The write-only CenterRight property stores into a private field called ai, a name that says nothing about its purpose. Renaming the field to centerRight ties it visibly to its setter. I rename rather than turn it into an auto-property, because there is no public getter to pair with.

Other places in the class may still read ai, and those need a look so every reference follows the rename. Related files get the same treatment, such as renaming flag to isRectangleSelecting and eventg to e in OnResize. A test should pin down that rounding is unchanged, including sizes whose width or height ends in .5, and that the value set through CenterRight is still the one used.